The estimators' decision code is cluttered with casts to bool? and object inside conditional expressions. The compiler can now infer these types from context. I want them gone throughout the simulation analyses so the code reads cleanly, with exactly the same decisions and outputs.

In this analysis's comparison branch, the verdict is computed with a conditional. One arm casts EvaluateComparison(this.ProbabilityEstimate) to bool?, and the other arm is null. The verdict is then passed to AnalysisResult as either (object)result.Value or the string "undecided". The casts exist only because older C# needed a common type between the two arms. Target-typed conditional expressions remove that need: the first conditional takes its type from the bool? declaration, and the second from the constructor parameter. The sibling estimators carry the same pattern, so I'm dropping the casts in all of them rather than leaving the style mixed.

This relies on the project compiling at C# 9 or later, which I still need to confirm. I also want to check the AnalysisResult constructor overloads, because a target-typed conditional could bind differently if several could apply. Nothing else should change: the interval test and the nondeterminism suppression stay as they are. Tests should pin that the decision value is still a boxed true or false when the threshold lies outside the interval, that it is "undecided" when the threshold lies inside, and that the Maximum and Minimum suppression still yields "undecided".